On the AP Enter Invoice form, several controls do nothing when the user works with them. Clicking Delete does not remove the checked invoice rows. F5 in the checking account number box does not open the checking account lookup, and neither does clicking the lookup picture next to it. Leaving the account number box or the check date box runs no validation. The code for all of this already exists but never runs. Delete, both lookups and both validations should work again so manual-check invoices can be entered and checked correctly.

btnDelete_Click, txtChkAcctNo_KeyDown, txtChkAcctNo_LostFocus, txtChkDate_LostFocus and picChkAcctLookup_Click all have full bodies. Delete handles the checked rows, the selected added row and UpdateTotals. The F5 branch and the picture click both open frmGNChkAcctLookup with ReturnValue "ChkActNo". The account LostFocus puts an error on txtChkAcct when the number is empty, or is "0" while cboInvType.SelectedValue is 1. The date LostFocus calls ValidateCheckInfo for "Manual Check". But none of these methods has a Handles clause, so nothing connects them to the control events. The same is true on other parts of this form, such as the vendor, invoice type and grid handlers, and on frmAPVendorDetail, so those get the same fix.

I plan to add a Handles clause to each method rather than AddHandler calls in the constructor or Load. Handles keeps the wiring next to the method, which is how the form's other handlers are probably meant to look, and it does not rely on a setup routine that could be skipped. It does need each control to be declared WithEvents. That is probably true of designer-declared fields, but I still need to check it for btnDelete, txtChkAcctNo, txtChkDate and picChkAcctLookup.

The main risk is double wiring. If an AddHandler for any of these events still exists somewhere, the handler would run twice. For Delete that means deleting twice, and for the lookups it means opening the form twice. I need to search the project for such calls before relying on Handles. Once the account LostFocus is live, its error and focus behaviour also takes effect again. Its doc comment says focus keeps returning to the box until the rule holds, so empty-entry cases need checking in practice.

Tests should confirm that:
- Delete removes exactly the checked rows plus the selected added row, and totals refresh even when nothing is checked.
- F5 in the account number box and a click on the picture each open the lookup once.
- An empty account number, or "0" on invoice type 1, shows the error on the description box.
- Leaving the check date on a Manual Check invoice runs ValidateCheckInfo.